The model object's members for its mesh list and display name are called `qwm()` and `aseg`. These names say nothing about what they do. The slice layer handle, the orientation optimizer, the hole-fill command and the importers all use them, which makes that code hard to read and review. Callers should read as what they do, and behaviour must not change.

In SliceLayer, both the start path (`__n6699959ffabbf6f7c2845efa`) and `Stop()` take the first mesh from `GetObject().qwm()` and cast it to `CurveGroup` before working on its layers. The label method joins a resource string with `GetObject().aseg`. The reader has to guess that `qwm()` yields the object's meshes and `aseg` is the model's name. The same members, along with `apyz()`, `apza`/`apzc`, `qwp`, `aseh` and `apyx()`, appear throughout the optimizer and importer code. So I'm renaming them at the definition to `GetMeshList()`, `ModelName` and similar, and updating every caller in the same step.

A shim that keeps the old names would leave the unclear ones alive, so I'm not doing that. Semantics stay the same. `First<Mesh>()` still throws when the list is empty. The `CurveGroup` cast still fails if the first mesh is a different kind. Every use across the project still needs a look so nothing is missed, and that includes comments that still say `qwm()` or `aseg`, like the ones in PlanarHoleFillCommand. Tests should confirm the project builds and that slice layer labels and the start/stop layer edits produce the same results as before.